The barcode detail query form MT00E ("条码明细查询") hooks its Load event to a handler named MT00B_Load. That name points to a different form and misleads anyone reading or searching the code. The handler should carry a name that matches this form.

The form's Name is "MT00E", but the designer code wires this.Load to this.MT00B_Load, and the handler defined further down in the class uses that same name. The behaviour is correct, because the handler is a private method of this class. The name is still misleading. It was probably carried over from the MT00B form. Anyone grepping for MT00B_Load will land here, and anyone looking for MT00E's startup logic won't find it by name.

The fix is a pure rename to MT00E_Load, made in two places: the method declaration and the designer's event subscription. Both have to change together, otherwise the build breaks. The body stays as it is. Other files don't need to change, since the method is private. A useful check is that the form still compiles and still runs its load logic when opened.